Some names in the launcher window no longer say what they are. The field called `orange` holds a lime-green colour used for the accent label and the Install and Play buttons. `Launcher.Source()` returns Mod Machine's local storage root under LocalAppData, not any kind of source. `CheckUpdates` keeps a redundant temporary before storing the check result. Please rename these to match what they hold or return, and drop the needless indirection. Nothing should look or behave differently; the goal is that the next person reading or calling this code is not misled.

The launcher declares a static colour `orange` as `Color.FromArgb(193,245,106)`, which is a pale lime, not orange. It is used for the "WHAT'S NEW" label and as the back colour of the install and play buttons. I will call it `accent`, because that is its role next to `ink` and `white`. A hue name would go stale again if the palette changes. All its uses are in this file, so the rename stays local and the colour values stay exactly as they are.

`Source()` is public and static. Its doc comment already calls it Mod Machine's local storage root, where studio downloads keep their Mods, Manifests and .cache folders. "Source" reads like a download origin or a source tree, which is wrong. `StorageRoot()` matches the comment. Because the method is public, callers elsewhere have to change too. The studio code builds its publish temp folder from it and resolves the selected mod folder from it. A doc comment there also names `Launcher.Source()`'s Mods and needs the same update. The combined path, LocalApplicationData plus "ModMachine", stays the same.

In `CheckUpdates` a local `result` is set to null, filled from the awaited `Task.Run`, and then copied into `available`. Assigning the awaited value straight to `available` gives the same result. The assignment only happens once the await completes. If the task throws or is cancelled, `available` is left untouched, just as when the copy was skipped before. `launcherUpdate` is still set inside the task, and the delegate still returns null when a launcher update exists, so the later branch on `launcherUpdate != null` sees the same state.

While in the updater I also want a few small tidy-ups that keep behaviour. The one-use `secureScheme` boolean can be folded into the `Need` condition with the same checks. The request's minimum connection limit should follow the download worker count rather than a bare 4. I still need to confirm that `DownloadWorkers` is what the parallel chunk downloads actually use, so the limit tracks it. A doc comment there says "the shown callers", which makes no sense to a reader, so it becomes "the callers".

The risk here is mostly compile-time. Any remaining reference to `Source()` or `orange` breaks the build, so a full build across the solution is the main check. A test should pin down that `Launcher.StorageRoot()` returns LocalApplicationData combined with "ModMachine". A second test should check that after a check with no launcher update, `available` holds what `CheckUpdates(false)` returned. A third should check that when a launcher update exists, `available` is null and `launcherUpdate` is set. The button and label colours can be confirmed visually as unchanged.